The card and data-layer code still uses old framework names: entity states `Inserting`/`Updating`, `DataType.Char` for string parameters, and `InOut` for in/out parameters. The framework has renamed these. The code should move to the current names so it builds against the current version, with no change in behaviour.

In the schema import card's `Update`, after `base.Update`, the code checks whether the entity is being inserted or updated. If the schema is not fixed-length, it sets `Lunghezza` to 0 on every row of `STDSchemiImportazioneFileRighe` that matches `@CodSchema`. The check uses `CardEntityState.Inserting`/`Updating`, and the parameter is declared as `DataType.Char`. These are the old names the framework has replaced. The replacements are `Added`/`Modified` and `DataType.String`. The same rename hits the serial-number card, the bank card (which also uses `StoredProcedureDirection.InputOutput`) and the company parameters card (which has `MessageType.Done` becoming `Info`), along with other files. I'm doing a straight rename rather than adding aliases, so only one set of names stays in use.

The logic has to stay the same. The condition still covers both insert and update, and `CodiceSchema` is still passed through unchanged. I need to confirm that `DataType.String` maps to a type that still matches `CodSchema` in the WHERE clause, because a char-versus-varchar mismatch could affect padding. A test should check that saving a variable-length schema, on insert and on update, zeroes `Lunghezza` on all of its rows, and that saving a fixed-length schema leaves them alone.